Several deed-effect classes in the Jalnenor reign use local variable names that do not match what they hold. The header normalisation code calls the human, nonhuman, sorcerer and monster values "Jalnenor", "People", "Omega" and "Magic". The snake-woman consecutive counter is named "shieldFiveCounter", and the revealed-woman answer count is "countedRecordCakeCovers". Readers have to translate each name back to the header or trait it reads, and it is easy to pair the wrong value with the wrong header. Behaviour must stay exactly the same. The aim is only that each name says what it holds.

In this file, the normalisation method reads the four header values from GameModel.CurrentContext with GetHeaderValue, once each for HeaderType.human, nonhuman, sorcerer and monster. It adds the card's change from headerState.Values and passes each sum through CalculateNewHeaderValue, which the comment describes as the shift back to 50. It then returns the difference from the current value in a new HeaderState. The logic is sound, but the locals are called currentJalnenor, currentPeople, currentOmega and currentMagic, and the after, new and difference variables carry the same names. None of those words match the enum members they read. A reader has to check each GetHeaderValue call to find out that "Omega" means sorcerer. A copy-paste slip that swaps two headers would be hard to notice.

The fix is to name every local after the HeaderType it comes from: currentHuman, afterNonhuman, newSorcerer, monsterDifference, and so on. I considered a lighter edit, such as adding comments next to the old names or renaming only the difference variables. The first would leave sixteen misleading identifiers in place, and the second twelve. Since each value is already keyed by a HeaderType, using the enum name is the obvious choice, and it makes the final dictionary initialiser read as human to human.

Two other names in the file have the same problem. In ProcessPostHeaderChangeEffects, the value read from CustomType.deedeffect_snakewoman_consecutive is called shieldFiveCounter. It becomes consecutiveCount, which matches the comment about resetting the counter once it goes over 2. In the rewards method, CountAnswers(TraitType.RevealedWoman) is stored in countedRecordCakeCovers. It becomes revealedWomanAnswers, so the line feeding GenerateRepAwardedRecord with femaleYesRepAwarded reads naturally.

Sibling deed classes have the same pattern, and I should fix them together so the code base stays consistent. Another class has the identical Jalnenor, People, Omega and Magic normalisation block, which gets the same renames. A third class holds its winning side's header value in a variable called repAward even though it is not a reputation award. Its comment says the larger absolute change wins and is written to both human and sorcerer, so chosenValue is the accurate name. A star-record method puts the text for deed_serialkillertricked_score in descriptionOneTwo, but its own comment and the code show that only star three uses it, so descriptionThree is correct. While I am in these files I should check for any other leftovers of the old naming scheme.

All of these are local variables inside method bodies, so nothing outside the methods can refer to them. There are no serialised fields, public members or string keys involved, and the localisation keywords stay untouched. The edge cases are only about correctness of the rename. Each renamed variable must still read the same HeaderType it read before, and each difference must still be subtracted from its own current value. The comparison consecutiveCount > 2 and the negated reset amount must stay as they are. In the tie-breaking chain of the other class, every branch must assign to the new name, including the CardZone fallbacks using Math.Min and Math.Max.

Because behaviour should not change, the tests should pin down the existing results. For the normalisation, a test should give known current header values and a card HeaderState, then check that each header's returned difference equals CalculateNewHeaderValue of the sum minus the current value, for all four headers independently. That catches any crossed assignment. For the counter, a test should check that a value of 3 produces a reset of -3 and that a value of 2 produces no entry. The reward record should still use the revealed-woman count.